The effects volume the player picks in the audio settings is saved, but after the game restarts it is not applied, so sound effects fall back to the default level. Music volume already survives a restart. Both volumes should be restored on startup.

At startup, MenuAction reads PlayerPrefs "musicVolume" and copies it into GlobalVars.musicVolume when it is non-zero. The sliders already save "effectsVolume", and the existing test confirms that. However, nothing reads "effectsVolume" back, so GlobalVars.effectsVolume keeps its default after a restart. The fix is to restore it the same way music is restored, right next to it, and keep the same "!= 0" guard. Because PlayerPrefs.GetFloat returns 0 for a missing key, that guard keeps first-run defaults in place. It also means a volume deliberately set to 0 won't survive a restart. Music already behaves that way, and I'm not changing it here.

In the test, I'll extend the audio slider case so it rebuilds the menu with keepPrefs: true after saving. It will then check that GlobalVars.effectsVolume is 0.5 and GlobalVars.musicVolume is 0.2. That covers the effects regression and also locks in the existing music restore.